In ActivityBuyToWinSys, the code that collects bulletin rows and the GetAnnoData override use meaningless local names like list and list2. In GetAnnoData the two names sit side by side, one holding bulletin template rows and the other the banner entries returned to callers, so readers have to trace each use to tell them apart. We want these locals to have names that say what they hold, with no change in behaviour. The class should read more easily, and it should be less likely that someone mixes up the two lists when they next edit it.

Two places in this class use opaque local names. The first is the method that walks GameDataDB.ActBulletinDB in order. It resets the order, loops up to GetDataSize, skips some rows, and collects the rest into a List<I_BaseDBF> named list2, which it returns. The second is GetAnnoData. It fetches a List<S_ActBulletin_Tmp> through FindActivityTmp into a variable named list. It then fills a List<ActivityAnno> named list2 from those rows. In the first method there is no list at all, so the "2" suffix is pointless. In GetAnnoData the two names tell you nothing about which list is the source and which is the result.

I plan to name the bulletin collections bulletins in both methods, and the ActivityAnno result annos. I'm keeping this a pure rename. Every read and write stays where it is, including the null and empty check that returns null, the per-field assignments on item, the m_GUID assignment, and the single Add after the loop. A larger restructuring could easily change behaviour by accident, and the aim here is only readability.

There is a comment in GetAnnoData explaining that one shared ActivityAnno instance is overwritten on each pass. As a result only the last row reaches the banner, and m_GUID takes that row's GUID. I'm leaving the comment and that logic exactly as they are. Whether that behaviour is right needs its own look and its own decision; it shouldn't be folded into a naming cleanup. Keeping the comment next to the clearer names should make that later review easier.

All the renamed variables are locals, so nothing outside these two methods should need changes. The override signatures and return types stay the same. A test should confirm that output is unchanged. Given several matching bulletin rows, GetAnnoData should still return one entry that carries the last row's fields, and m_GUID should equal that row's GUID. When FindActivityTmp yields null or an empty list, it should still return null. The collecting method should still return the same rows in database order.